The positional-layout tests for DDA export segments cover Itaú, Safra, Santander, Sicredi, Ailos and Sicoob's J segment. Sicoob's W segment has no case at all. A shift in where its bank code or lot number lands in the fixed-width line would go unnoticed until a bank rejected a file. I want a case that pins the start of the Sicoob W line: the bank code followed by the lot number, zero-padded.

The test class keeps a table of object arrays. Each row holds a label, a segment instance with a few properties set, a 1-based column, and the exact text expected there. Sicoob rows use the `Sicoob` alias, which points at the `SegementoJJ52` namespace. The W segment probably lives one level up in the Sicoob DDA namespace, so that alias can't reach it. I'll add a second alias for the parent namespace, `SicoobDda`, rather than fully qualify the type inline. I won't rename the existing alias either, because other rows depend on it.

For the row, setting only `NumeroLote = 1` is enough. I can check column 1 against "756" followed by "0001", which covers the bank code, presumably a fixed default, and the lot field right after it. I still need to look at the SegmentoW layout to confirm the bank code comes out as "756" without being set, and that the lot field is 4 digits wide and left-padded with zeros. Using 1 rather than 0 makes the padding visible and shows the value really reaches the line. I'll place the row next to the existing Sicoob J case, and no production code should need to change.